In this FBD UI form, unticking the Auto creation checkbox or the "first" or "second" generation checkboxes leaves the stored setting true. The stored options should match what the user sees: unchecking a box should turn its option off.

Each checkbox handler only updates `_ccl` when its box becomes checked. Checking Auto presumably sets `_ccl.CreationType.Auto` and clears `checkEdit_manual`. The first and second generation handlers set their flag, clear the other checkbox, and pass `result = true` on to the dependent checkboxes: `checkEdit_commonInterface_kimil` and `checkEdit_multiConnector_kimil_20CH` for first, `checkEdit_ledcontroller` for second. When a box becomes unchecked nothing touches `_ccl`, so `Auto`, `GenerationType.first` and `GenerationType.second` keep a stale true. The dependent checkboxes are already driven by `result`, which stays false.

The smallest fix is an else branch in each handler that sets the matching flag to false. I'll keep it at that rather than rebuild all the flags from the checkbox states, so the existing handler structure stays as it is. There is an edge case: unchecking first from code, when second is checked, re-enters the first handler's else branch. That is fine, because it only clears first. The Manual handler probably needs the same check. A test should toggle each box on and then off and assert the `_ccl` flag follows it.